When the document is scrolled, the text pane does not draw the visible part. It always starts from the first line of the document and places rows at their absolute positions, so scrolled content is missing or off-screen. The pane should show the lines from the current top line, starting at the top of the pane.

Today the render path sets param.lineFrom from _document.FirstLine.ID, so the window never follows scrolling. The drawing loop then indexes lines[i2] by absolute line ID and starts at y = _charHeight * param.lineFrom. The collection loop just above walks rline.NextLine into lines, probably starting from the top visible line and stopping at the pane height. If so, lines is relative to the view, and absolute indexing into it reads the wrong entries or stops early. I base lineFrom on _document.TopLine.ID instead. lineTo keeps its cap at LastLine.ID+1 and at lineFrom plus _currentHeight.

Once lineFrom is the top line, both the index and the y offset have to become view-relative. I index lines by i2-param.lineFrom, start by at 0 and step by _charHeight per row. The bounds check compares that same relative index against lines.Count, so a short list still stops cleanly. I still need to confirm that the collection loop really starts at TopLine. Tests should scroll a long document and check that row 0 shows the top line at y 0. They should also cover a document shorter than the pane, where fewer rows are drawn.